The daily reward script turns `TimeSpan` components into text and then parses that text back into integers. It does this for the day count and for the remaining hours, minutes and seconds of the chest timer. The round trip is pointless work and makes the code harder to read. The values these fields hold must stay exactly as they are today.

In `DayliReward`, `countDay` is set to `int.Parse(...Days.ToString())` on the span between now and the saved start date. In the timer branch, `countHour`, `countMinute` and `countSecond` are each set by negating `int.Parse(...ToString())` on the `Hours`, `Minutes` and `Seconds` of `Now.Subtract(newRewardedTime)`. Those properties are already `int`, so formatting and reparsing cannot change the value. A negative component formats with a leading minus sign, and `int.Parse` reads that back to the same number. I can assign the properties directly and keep the negation, so the remaining-time display still shows positive values while the deadline lies ahead.

I am keeping the three separate `DateTime.Now.Subtract` calls rather than computing one span and reading all three parts from it. Each call reads the clock again, so the parts could in principle come from slightly different instants, but that is how the code behaves now and this cleanup should not change behaviour. Whole days stay excluded from the display, as the comment says. A test could check that `countDay` is 2 for a start date two days back, and that a deadline 1 h 2 min ahead gives 1, 2 and 0 within a tolerance of a second.